A pad plugged in on the OUYA (or a joystick) cannot be turned on or tuned from the in-game options, so players with a controller cannot fly the ship with it. The options window should offer a joystick toggle, the dead zones and the thrust mode. The ship console tests should prove that a pad, once turned on, steers and throttles.

Today the options window covers sound, picture and helm settings, but there is no joystick section. dalvevikJoystick already holds joystickEnabled, joystickDeadZone, joystickDeadZoneRoll and joystickThrust. So I will draw controls for these in the options window. Each control calls that class's setter, SetJoystick, SetDeadZone, SetDeadZoneRoll or SetJoystickThrust, and only when the value has changed. That way the joystick code keeps handling persistence, and the window does not write PlayerPrefs itself. Thrust mode works better as a toggle than as a raw number: relative mode speeds up or slows down, absolute mode sets the speed. Each slider gets a control name so the GUI can address it.

For testing, the headless runner needs a way to plug in a pad, so I will add a "pad" command that adds to OuyaSDK.pads. The test in this file adds a "Gamepad", boards the ship, and opens the options. It clicks "Joystick" and then "Close". It then feeds JoystickHorizontal and JoystickThrust at 1 and runs a few frames. It should pin down that thrust goes above zero and that turnDesired.x becomes exactly 1. That shows the toggle really enables the pad and that full deflection passes through the dead zone. The file's header comment gets updated to mention the pad.